The post-process output writes each node's start and end distances under the wrong keys: the distance from the end lands under the start key and vice versa. Anything consuming this output gets the two values reversed. The start key should carry the distance from the start, and the end key the distance from the end.

Right now the node serializer writes node.DistanceFromEnd under DistanceFromStartKey and node.DistanceFromStart under DistanceFromEndKey. A comment admits the pairing is swapped and says readers depend on it. That coupling is the real problem. The output lies about its own keys, and any reader has to undo the swap. I'd rather fix the writer so each key carries the matching property, and remove the comment. Keeping the swap and documenting it harder would leave that trap in place for every new consumer.

Fixing the writer breaks any reader that counted on the reversal, so I have to update those readers in step. The parser that handles the key strings is one of them, and its "smooth_corners" case becomes "distance_from_start". I still need to check every other place that reads these keys, including the end key, so that none of them swap the values back. A test should serialize a node with different start and end distances, then check that each key holds the value of its own name and that a round trip keeps both values.